From the voyage screen, the laytime calculator and the ILOHC dialog still open through older voyage-specific windows. These should move to the common laytime window and ILOHC dialog, and what the user confirms should be written back to the voyage sheet. Existing behaviour must not change. Portal-provider voyages still open the calculator read-only. A laytime sheet saved to the database still counts as a change even if the dialog is then cancelled.

Today the laytime method builds a VoyageLaytimeWindow from the workbook's LaytimeSheets, sets IsEditable to the negation of IsPortalProvider, and reports a change when ShowDialog returns true or when SavedInDb is set. OpenILOHC builds a VoyageIlohcDialog from the active cargo's VoyageIlohc, its CargoName and the window position. I am switching both to the common windows. LaytimeWindow takes the workbook's single LaytimeSheet and otherwise the same arguments. Its flags are the other way round: IsReadOnly is set straight from IsPortalProvider, which still gives read-only for portal providers and editable for everyone else. SavedInDb becomes IsSaved, so the rule that a database save counts even after a cancel still holds. IlohcDialog takes only the ILOHC value and the position. I probably need to check whether the cargo name was only used in the title, and whether users will miss it.

The apply callbacks have to match the new types. I am adding ApplyLaytime in the companion partial file; it sets voyageVM.Sheet.PortSection from the window's VoyagePortSection, in the same style as ApplyDemDes. I am also adding ApplyIlohc, which sets the active cargo's VoyageIlohc from the dialog's Amount. I would rather keep the OnApply pattern than read results after ShowDialog, since the other dialogs work that way. Tests should cover four things: portal providers get a read-only calculator, a save followed by a cancel still returns true, applying updates the port section, and the ILOHC amount reaches the active cargo.